The shared logger interface has grown into a grab-bag. It carries members that only one unit type really uses, such as the pulse counters, COM port setup, the raw interval fields and the device download path. Every logger class has to wire those up even where they mean nothing. Meanwhile, the file-based download that the forms and the FTP server rely on cannot be reached through the interface. I want the interface cut down to what the set-up and status forms, the main window and the FTP server actually call on a generic logger. Each unit type should still keep its own specialised members.

Right now cSPP ties IntervalSecs, IntervalMins, Key, the default indexed PulseCount, SetCOMPortNumber, Download and ReadPulseCounts to ILogger. DownloadFromFile is a plain public function with no interface binding. The other classes do the same thing in different ways. cSPMax2 maps Voltage, Current, ShiftAngle and VoltagePhase onto the interface. cLogger maps Key, AddListener and LastReplyTime, but leaves IsLogging, HasData, StartTime and the other status members unbound. The interface ends up describing a union of unit-specific features rather than the common surface the shared callers need.

The fix is to redefine ILogger as exactly the members the forms, main window and FTP server use, and rebind each class to that set. I prefer this to keeping the wide interface and stubbing the missing members in each class. Stubs like cSPMax2.SetName returning False already show where that leads: callers cannot tell a real capability from a placeholder. In cSPP I keep all of these members Public and unchanged, including the channel check that returns 0 outside 1 to 3, and only drop the Implements clauses. DownloadFromFile gains one. Download stays as the device path. Its strFile is used as given, while the file path appends ".csv", so the two should not be merged.

Two members need particular care. PulseCount is the default property, so any caller that indexes an ILogger-typed reference will stop compiling. Key also drops out of the interface here, which probably matters to anything that matches units by key. Every use of an ILogger-typed variable for a member that is leaving still needs a look. Those callers must cast to cSPP, cSPMax2 or cLogger, or hold the concrete type. Each class must also provide every member the narrowed interface lists, such as SetName, DownloadFromFile, DownloadMode and SetUp. I still need to confirm the signatures line up in cLogger.

The first test is that the project builds with all three classes assignable to ILogger. Beyond that, a test should show that calling DownloadFromFile through ILogger on a cSPP writes the same ".csv" output and raises the same DownloadProgress events as a direct call. It should also confirm that PulseCount on a cSPP still returns 0 for channels outside 1 to 3.